The controller that builds the daily classroom timetable, loads a class for editing, checks admin login and lists classes by room is hard to read. Its local names say nothing about what they hold, and some mislead: data tables named after "beds" in a class scheduler, a time-slot cursor named after 8 o'clock even though it moves through the day, a classroom code stored in a generic "text", and a grid column index called "aa". Rename these so the code says what it does, with no change in behaviour, queries or rendered output.

This is a naming cleanup only. Several actions in the controller each open a connection, build a SqlCommand, fill a DataTable called bedtable through a SqlDataAdapter called bedadapter, and then walk the rows. It is unclear why "bed" appears in these names. Nothing here has to do with beds: the queries read from class and user_table. A reader who meets bedtable in the login check or the room listing has to stop and work out that it is only the query result. I'll call them table and adapter everywhere, because each method has just one of each and the query next to them already says what they contain.

The day view needs the most care, because its names hide its logic. date_8 starts at today plus 8 hours and is the slot cursor for the 14 iterations of the outer loop. Each pass compares a class's start time of day against it, then moves it on 60 minutes, plus 30 more when it equals date_8_2, which is today plus 12 hours. So date_8 is really the current slot time and date_8_2 is noon, the point where the schedule skips an extra half hour. Renaming them slotTime and noon makes that skip readable without a comment. text holds row[4] with spaces removed and is switched on room codes such as "E006", so classroom is the honest name. In data_color_in, the parameter aa is the column index into RowsWithRowspan chosen by that switch, so it becomes column.

I'm renaming and not restructuring. The code invites bigger moves: the fill-a-table pattern repeats in every action and could move into a helper, and the column indices row[1], row[2], row[4], row[5] and row[6] could become named column lookups. Both would change more than names and need their own checking. Keeping this to renames keeps the review trivial and the behaviour provably the same. Other files get the same treatment at the same time: a login helper's userrrrrrr becomes username, and in the schedule importer FL becomes dayOffset and start15/end15 become startText/endText.

Edge cases are about collisions, not runtime. Each new local has to be checked against other names in the same scope so that nothing shadows or clashes, especially a generic name like table in the longer actions. data_color_in is public static, so renaming its parameter breaks only a caller that passes it by name. The calls in the switch are positional, but other callers in the project still need a look. No SQL text, parameter name, session key or message string changes. The noon comparison and the 30- and 60-minute steps stay exactly as they are, including the skip happening only when the cursor exactly equals noon.

Beyond these methods nothing else should need to change. The views read the model and ViewBag.states, not these locals. I'll search the project for any remaining bedtable or bedadapter, because the same pattern was probably copied into other actions, and I'll rename those the same way if I find them.

A test should pin down that the output stays the same. For the day view, seed class rows at several start times, some before noon and some at or after it, in rooms with different switch cases and with rowspans above one. Then check that each cell in RowsWithRowspan gets the same Value, color and Rowspan as before, especially the slots around noon where the extra half hour applies. For login, one test should check that a single matching row sets AdminUserID with spaces removed, and another that a non-match leaves it unset.